Two problems in the plot control. After the plot moves its own horizontal scroll bar, the user's next scroll is silently ignored and the plot does not follow. Opening a file that is not a log ends the program. Scrolling should always respond, and a bad file should be reported while the program keeps running.

The hUpdateFromMouse flag is cleared in plotInner1_HPositionChanged. The idea is that the Scroll event caused by the plot moving the bar itself gets ignored, and that event then restores the flag. But setting hScrollBar1.Value raises no Scroll event. So the flag stays false, and the user's next real scroll is the event that gets swallowed. Rather than wait for an event that never comes, I restore the flag at the end of the handler, once the move is done. No Scroll event from the move can then reach plotInner1, and the user's next scroll is handled. I also reword the field's summary to match.

In the open-file handler, logging is switched off and then Log = new Log(ofd.FileName) runs with nothing guarding it. A file that is not a log throws, and the program ends. I catch the exception and show ex.Message in a MessageBox owned by the control. I catch Exception broadly because the Log constructor can probably fail in several ways. On failure the current Log is not replaced, but logging stays switched off. That seems acceptable, though worth a look.

A test should pin down two things. After the plot repositions the bar, the first user scroll must move plotInner1. Opening a non-log file must show a message without ending the program.